Pressing Escape while the store popup is open on the main menu closes the popup but also quits the application. When the menu is entered again, it can also lose track of the store object that already exists, so store results never reach the menu. Escape should only close the popup, and store outcomes should show in the menu.

In menuSceneControl's Escape handling, an open ikkuna is destroyed, and then the code goes straight on to the `selected > 0` check. Its fall-through branch quits when the main menu is showing. Opening the store from the main menu leaves `selected` at 0, so one Escape both closes the popup and quits. I'll turn the second check into an `else if`, so that a press that closes a window does nothing else. The store setup has a related gap. When `GameObject.Find("Store(Clone)")` finds an existing store, `this.store` still points at the prefab, so `myymalaScript` is taken from the wrong object. Assigning the found object fixes this and still avoids creating a second store.

The menu test should first click iconStoreUnlimited, press Escape and wait a frame. It should then assert that `Host.QuitCalled` is false and that "Training" still shows. After the existing purchase steps, which expect "Please wait.", no shotgun and no "ase" key, the test should send `kuluta shotgun` to "Store(Clone)". It should then expect "Configuration failed:" together with "Replay", which shows that the message reached the live store and that its result appears in the menu.